Module loggers are now handed out as log4net ILog wrappers, so that logging is set up either from an xml file or from a default log file. SetLogLevel must keep switching the root level for every module, including off for None, instead of failing when it casts the logger.

SetLogLevel looks up the module's logger through SmIaTrace.GetModuleLogger and casts the result straight to log4net.Repository.Hierarchy.Logger to reach its Hierarchy. GetModuleLogger now probably goes through the new logging setup, whose GetLogger returns the ILog from LogManager.GetLogger. An ILog is a wrapper and not the hierarchy logger itself, so the direct cast would fail. The fix is to unwrap through the wrapper's Logger property and cast that. I prefer this to asking LogManager for the repository again inside SetLogLevel, because the hierarchy stays tied to the module's own logger and nothing else needs to change here.

The cast still assumes the repository is a Hierarchy, which the new Configure step also assumes. Configure removes the root appenders but leaves the root level alone. A test should therefore pin down two things. First, a level set before the configuration path is given, or before it changes, still applies after the next logger request configures log4net again. Second, None still switches output off.